Two gameplay behaviours are wrong today. Ball players creep along: holding the horizontal axis at full moves a `PlayerBehaviour` far less than its `moveSpeed` in a second, so the speed set in the inspector means nothing sensible. Procedural trees look cloned. Several `LSystem` trees built in the same frame can all branch by one identical angle. A tree left to pick its own depth sizes its first branches from whatever depth the inspector holds, not the depth it really uses. Players should move at their speed in units a second, and each tree should look its own.

In `PlayerBehaviour.Update` the horizontal velocity is `Vector3.right * moveSpeed * Time.deltaTime * h`, keeping the vertical part. Setting a velocity already means units per second, and the physics step applies frame time itself, so the extra `Time.deltaTime` shrinks a `moveSpeed` of 5 to roughly a sixtieth of that at 60 frames a second. I drop the factor and keep the vertical component untouched so gravity and jumps still work. A test builds a ball with a `Rigidbody` and a `PlayerBehaviour`, sets `moveSpeed` to 5, holds the axis at 1 for a second, and expects x between 4.5 and 5.5. The range allows for the first and last frames.

For `LSystem` I need to look at how the branch angle is drawn. Trees made in the same frame turning by the same amount probably means the random value is shared or seeded per frame rather than per tree. Each tree should draw its own. Branch length probably shortens from `iterationNum` even when `customIterationNum` is false and the depth is picked at random. The shortening should start from the depth the tree actually grows to, so its first branches are full length.

The tree test builds ten trees with `customIterationNum` on and `iterationNum` 0, plus one with it off and `iterationNum` 3. It keeps the `Branch(Clone)` transforms that are neither at 0 nor 90 degrees. If a pair turns by the same angle each way, their z angles add up to 180. So I assert that at least one of the ten pairs misses 180 by more than half a degree, which tolerates an occasional coincidence. Then I assert that the random-depth tree's first branch has a scale x of 1.